Writing a file whose route is a bare filename with no folder, such as "locales-vars.bin", fails in the file-saving steps, including binary and base64 saves. Saving variables as base64 also stores the wrong content. Relative filenames should just work, and base64 fields should round-trip.

Both the binary save and the template/base64 save call Directory.CreateDirectory(Path.GetDirectoryName(ruta)) before writing. When ruta is just a filename, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the step fails before File.WriteAllBytes runs. I could skip the call when the directory is empty, but wrapping ruta in Path.GetFullPath handles every case the same way. A relative name resolves against the current directory, which is the same base the later write uses, so the folder I ensure is the one the file lands in. Absolute routes behave as before.

The variables-saving step has the same CreateDirectory call and needs the same fix. With base64 it also passes the field through JsonUtil.Serialize, which probably wraps the value in quotes and breaks Convert.FromBase64String. So it should use the field's plain string for base64.

The test should save "AQID" as base64 variables to a relative filename and read it back as bin, expecting bytes 1, 2, 3. It should then save that content with bin encoding and check the copied file has the same bytes.